Several source files in the API and its test project carry using directives they never use: security claims, cookie authentication, options, JSON, configuration and hosting namespaces. At the same time, the editor code response builder spells out System.Text.RegularExpressions on every Regex, RegexOptions and Match it touches, which makes the regex declarations long and hard to read. I want the unused imports gone and the regex code written in the normal short form. Nothing about how the code behaves should change. This is purely a cleanup so the files are easier to read and the build stops flagging unnecessary usings.

In EditorCodeResponseBuilder, the file starts with four usings: System.Security.Claims, Microsoft.AspNetCore.Authentication.Cookies, Microsoft.Extensions.Options and System.Text.Json. Nothing in the builder needs them. The class is a static helper that works with strings and regular expressions. Meanwhile the one namespace it does use heavily, System.Text.RegularExpressions, is never imported. Every declaration writes it out in full. That covers CodeBlockRegex, CreationVerbPrefixRegex, ModificationVerbRegex and ComposedContextRegex, each flag combination, and the Match locals in ExtractUserQuestion and TryExtractPrimaryCodeBlock. The imports this file needs and the imports it has are simply mismatched.

My fix is to replace the four unused usings with a single using System.Text.RegularExpressions. Then I shorten each qualified name to Regex, RegexOptions and Match. I considered a type alias such as using Regex = System.Text.RegularExpressions.Regex. That would need several aliases to cover RegexOptions and Match too, and a plain namespace import is the idiomatic choice. I also considered leaving the full qualification and only deleting the dead usings. That would leave the hard-to-read regex declarations, which is half of what makes the file noisy.

I need to confirm that shortening the names causes no ambiguity. Match, Regex and RegexOptions could collide with a type of the same name in the Seed.Api namespace or in a global using. I don't expect such a type, but the compiler will tell me, so I'll build and check. The pattern strings and option flags must stay exactly as they are, character for character. The lazy ".*?" matching and the Singleline semantics described in the doc comments depend on them. Compiled, Singleline and IgnoreCase stay on the same regexes they are on now.

The same cleanup applies in the neighbouring files. Another file in Seed.Api has the identical four unused usings at its top, and I remove them there. The file defining SemillaStatusSnapshot imports System.Text.Json and Microsoft.Extensions.Configuration. I'm removing those, so I need to be sure nothing in that file relies on JSON or configuration types. The compiler will tell me if I'm wrong. Two test files in Seed.Api.Tests import Microsoft.AspNetCore.Hosting without using it, and that line goes from both. In those test files, System.Net, System.Net.Http.Json, System.Text.Json, TestHost and DependencyInjection stay, because they are in use. If the project enables implicit usings, some of these directives were redundant anyway. Removing them is still correct.

The main risk is an extension method that only resolves because one of the removed namespaces is in scope. Cookie authentication or options registration are examples that wouldn't show up as an obvious type reference. None of these files looks like it does service registration. A clean build of both the API and the test project will confirm it.

No new test is needed because behaviour is unchanged. The existing tests should cover it. ExtractUserQuestion should still pull the text after "Pregunta:" out of a composed "Archivo abierto:" message. When the message doesn't match, it should still return the message unchanged. TryExtractPrimaryCodeBlock should still return false for a fence that contains only whitespace, and it should still capture the first block's language and code. If those tests pass and the build produces no new warnings, the cleanup is done.